The network data transformer is hard to read and review. Its URL building, log messages, hashtable writes, level-string formatting and warning calls are wrapped in layers of redundant casts, like `((string)((string)a+(string)b))` and `(object)"..."`. They hide what each line does and make later changes to this file error-prone. Please clean up this noise throughout the class so the code reads as ordinary C#. Nothing observable may change. Requests must go to the same addresses, logs must print the same text, and parsed player data and warnings must come out exactly as they do now.

The class sends form posts with `WWW` and then works through the JSON reply. Both the master-server path and the service path build the URL by joining a base address from `GlobalOption` (`masterServerAd`, `serviceSecAd` or `serviceAd`) with `address`. Each join is wrapped in nested `(string)` casts. The error prints and the `Debug.Log` calls do the same. The writes to the `headers` Hashtable cast it to `Hashtable` again, even though it is already declared as one, and box the key and value with `(object)`. Merging `teqps` into `parts` and `tchips` into `chips` casts the entries to `object` once more after the `as` conversion. The level strings come from `(string)((string)string.Empty+(int)level)`. The `AddWarning` calls pass `(double)0` and `(object)String.Empty` or `(object)"MissionManager"`.

None of these casts does anything. Each operand already has the type it is being cast to, or converts to it implicitly. The only effect is to make simple concatenations look complicated. My plan is to remove them mechanically and leave every expression's meaning alone.

I need to check a few spots where removing a cast could change meaning. String `+` is left-associative, so `w.error+"\n"+address` groups the same way as the nested form, and it still calls string concatenation because each chain starts with a string. `string.Empty+PlayerData.singleTon.playerLevel` still converts the int with the same default formatting, since that field is the int filled by `int.TryParse`. The Hashtable indexer takes `object`, so boxing still happens, only implicitly now. I am keeping the `de.Key as string` and `de.Value as Hashtable` / `as string` conversions. They can turn a mismatched entry into null, and dropping them would change what gets stored. Only the outer `(object)` goes.

The `AddWarning` calls are the one place with a real risk. The explicit `(double)` and `(object)` casts probably match the declared parameter types, and in that case a literal `0` and a plain string bind the same way. But if `WarningManager` has an overload that takes an int or a string in those positions, the casts might have been selecting a specific overload. I still need to check its signatures before I rely on this. If such an overload exists, I keep the casts on those calls.

I am deliberately leaving some other things alone. The `RuntimeServices.Coerce` and `RuntimeServices.EqualityOperator` uses stay as they are. So does the rule that only string `rank` and `elo` values are read, and so does the ordering constraint on `oldLevel` and `newLevel`. Each of these has observable effects, which makes it a separate question from removing casts. The retry loop, the popup calls and the `NetSuck`/`DataSuck` reporting also keep their current form. No other file needs to change, because nothing public changes.

A test for this should pin down the behavior rather than the syntax. For each base address with a sample `address`, the request URL should be the same, including the branch where `address` contains "http://" and is used as-is. The error print should be the same text, with `w.error`, a newline and `address` in that order. `playerLevelString` and `playerPvpLevelString` should match the parsed integers exactly. Merging `teqps` and `tchips` should produce the same `parts` and `chips` tables, including the case where the target table does not exist yet. The `new_msg`, `task` and `has_frd_apply` warnings should arrive with the same arguments. Running this against a recorded reply before and after the change should give identical results.